The Billit order parsing code reads JSON fields through short helpers called Tekst, Datum and Getal, with no qualifier. Other parts of the project now have members with the same names, so it is no longer clear which helper these calls resolve to. The build can fail on ambiguous names, or a call can quietly use a reader with different rules. The Billit order, party and file-reference readers must keep using the Billit JSON readers, so an order loads exactly as it does today.

Today BillitOrder builds itself from a JsonElement with bare calls: Tekst for strings like OrderID, OrderNumber and Reference, Datum for OrderDate and ExpiryDate, and Getal for the totals and payment discount fields. Each order line is read the same way, with Description, Reference, Quantity, UnitPriceExcl and VATPercentage. BillitPartij.Lees and BillitBestandRef.Lees use the same bare Tekst calls. The comment says every read gives Nothing instead of throwing on a missing field or a wrong type, and that OrderID falls back to "" through If(..., ""). That tolerance comes entirely from whichever Tekst, Datum and Getal the compiler binds to.

The trouble is name resolution. In VB, members of a Module, and members brought in by Imports, can be called without a qualifier from anywhere they are in scope. The project is gaining more code that works with JSON and text, such as the Octopus helpers and the import code. Names like Tekst are very generic, and it is probably only a matter of time before a second Tekst(JsonElement, String) or a close overload comes into scope. If that happens the compiler either reports an ambiguity or, worse, picks a member that throws where the Billit reader returns Nothing. A partial order would then stop loading.

I will qualify the calls as BillitJson.Tekst, BillitJson.Datum and BillitJson.Getal. I still need to confirm that this is where the Billit readers live and that they are reachable under that name. This ties each read to the reader whose contract the comment describes, and it does not depend on what else gets imported later. Renaming the helpers to something unique would touch every caller and still leave them open to collision. An Imports alias would hide the binding instead of stating it. Full qualification is wordy, but it is explicit and local to these three classes.

Geheel(e, "PartyID") in BillitPartij keeps its bare call. I will check whether Geheel can collide in the same way. If it lives alongside the others it should probably be qualified too, but I only change what I can confirm. The mapping itself must not move. The party reads the key "Zipcode" into ZipCode, the comment mentions "ZipCode" as well, and OrderID keeps its "" fallback. CounterParty still stays Nothing when the field is absent, null or not an object. Lines are still added only when the element is an object, and only the five line fields are read.

Beyond this file, I should search the project for other bare Tekst, Datum and Getal calls that are meant to use the Billit readers. I also need to make sure the new members elsewhere, such as in the import or Octopus code, do not leave a remaining call binding to the wrong one. Compiling cleanly with no ambiguity warnings is the first check.

A test should pin down that loading keeps its present behaviour. A full order should map every field. An order with missing or wrongly typed fields should load, with those properties Nothing and OrderID equal to "". A party whose postcode sits under "Zipcode" should land in ZipCode. Non-object entries in the line array should be skipped, and a file reference should carry FileID and FileName.